The blur modes for the game world behind UI roots go by several names for the same level: Disabled and Off, Limited and Faint, plus On. Each screen picks its own spelling, so it is hard to tell which levels really differ. I want one clear name per blur level, used the same way on every screen, with no visible change.

This combat screen sets BlurGameWorld in two places. The pickupable-item root always uses Blurer.Modes.Disabled. Update picks Limited while the root is the current root or overlay and Combat.Instance.Tutorial is null, and Disabled otherwise. Other screens write Off, Faint or On for what are probably the same levels. So I am moving every caller to a single set of names: None for no blur, Subtle for the light blur and Standard for the full one. I am not keeping the old names as aliases, because aliases are what caused the confusion in the first place.

The condition in Update stays exactly as it is; only the mode names change. The bag, stall, apothecary, map and prefab screens change the same way, and so do any other callers, since the old names go away. I still need to check that Blurer maps Limited and Faint to the same strength. A test should show that each root keeps its old blur strength, including the combat screen with a tutorial running and without one.